In the Orbitor status polling, the value read from the last output of the controller status call is stored in a local named `temperature`, but that output is the motor voltage. The misleading name invites wrong use later. The local should say what it actually holds.

The polling block declares `float temperature` and passes it as the final out argument of the status read. That read also fills the emergency, operator-safety and speed-limited flags and `this.currentRelayState`. That final output is the motor voltage, so the name misstates what comes back. Nothing in the safety check that follows reads it, but anyone extending this code could log or threshold it as a temperature. The same kind of misnaming is being fixed for other status and planning outputs in sibling files, so I'm renaming this local to `motorVoltage` to match what the call returns.

This is a rename only. The call's arguments, their order and the power-off logic stay as they are. I still need to check the rest of the method for any later use of `temperature` and update it, so the build stays clean and no other temperature local gets confused with this one. Behaviour should not change, so a successful build plus the existing status-polling tests is enough. No new test is needed for a name.